When a new background track starts while an earlier stop is still fading out, the earlier fade-out keeps running on the same audio source and ends up silencing and stopping the new track. A track that is started should keep playing regardless of any stop issued just before it, so screens that restart their music do not go quiet.

Right now Play and Stop each call StartCoroutine on Fade directly, and nothing tracks which coroutine belongs to which MasterVolumeAudioSource. Stop launches a fade to zero with stopAtEnd set on every source. If Play then picks one of those same sources before that fade finishes, two Fade coroutines run on it at once. The stop's coroutine probably keeps pulling the volume down and, at its end, stops the source, which kills the track that was just started. This is the case where a screen stops the music and then plays its own track again.

My plan is to route every fade through a single helper that keeps a dictionary from source to its running Coroutine. The helper stops the previous fade on that source before starting the new one, so the most recent request always wins. I prefer this over guarding inside Fade, for example by checking whether the clip changed, because cancelling the old coroutine is simple and covers fade-in after fade-out as well as any other order. Edge cases: a missing or null entry just starts a new fade, and an entry whose coroutine has already finished is harmless to stop. The test should start a track after a stop, wait past the fade time, and check that some BGM source is still playing.